The Device Discovery tab can crash when the view model reports a change to IsBusyChecking and the window-level busy indicator is missing. The tab should keep working in that case and simply skip mirroring the busy state, the same as the Device Status tab.

When GlobalSettings.IsUPD is true, this code takes DeviceDiscoveryViewModel.Instance and subscribes to PropertyChanged. When the property name matches "IsBusyChecking", it writes ddvm.IsBusyChecking into BusyChecking.IsBusy. Nothing checks BusyChecking first. If the tab is hosted somewhere without that indicator, or the event fires before the indicator is set, the handler throws a null reference from inside an event raised by the view model. That fault probably surfaces far from its cause.

I am adding a null check on BusyChecking to the same condition. I am not guarding at subscription time, because the indicator may be set, or cleared, after the handler is attached. Checking at the moment the event fires covers both orders. The Device Status tab gets the same guard for BusyAutoConfiguring, so the two tabs stay consistent. I am also updating the comment to say the mirroring happens only when an indicator exists. A test should raise IsBusyChecking with no indicator and expect no exception, and should check that IsBusy is still mirrored when an indicator is present.